A local session, where host and client run in one process and exchange messages over pipes, cannot get past construction of the game client when no Steam networking service is registered. Such sessions should start and run without Steam networking, and Steam sessions should behave as they do today.

Today the GameClient constructor fetches ISteamNetworkingService through Services.GetService and at once calls RegisterMessageClass on it for each server message type, from GameServerInitiateConnectionResponseMessage through GameServerUpdateEndTurnTimerMessage. The existing comment explains why this happens in the constructor: it must run before any connection state talks to the host. In a local session the service probably is not registered at all, because messages travel by pipes. GetService then returns null, and the first registration call throws. The game server constructor has the same pattern, and the message box subscribes to and unsubscribes from the service's events, so those need the same null treatment.

I will wrap the registrations in a null check instead of, say, registering a stub service. Registering message classes only matters for Steam transport, so skipping it when Steam is absent is simplest. The ordersHistory setup after the block stays outside the check, so it runs either way. A test should build a GameClient with no Steam service registered and expect no exception. A second test should confirm that all the message classes are still registered when the service is present.